Plain-text extraction from RTF loses characters. Text written as \uN escapes is dropped completely, so accented and non-Latin text vanishes. \line breaks also leave nothing behind, so lines run together. The extracted text should keep these characters and line breaks.

Right now ControlWord puts EncodedChar words in a queue to be decoded through the code page. A UnicodeChar goes into an empty branch, and the comment there says so outright. So any \uN character never reaches the output. \line is missing from the switch and falls to the default, so it is silently ignored. The fix is direct: write ((UnicodeChar)chars).Char through WriteChar, and add \line as a case under \par so it also emits CR LF. Char masks Parameter with 0xFFFF, which turns the negative form (e.g. \u-4064) into the correct UTF-16 unit. Surrogate pairs arrive as two \u words and come out as two chars.

One case to check is the fallback text after \uN. The parser skips it, so the character does not appear twice. Also, a pending queue of encoded chars could probably be written after a Unicode char that comes later, because the Unicode branch does not flush the queue first. That needs a look. Tests should cover a negative \u value, the fallback not repeating, and \line giving CR LF.